Two ad services misreport results. Showing an AdMob interstitial never raises the interstitial show result, so callers waiting on it hang. Chartboost video and interstitial loads attempted without internet never report back either. Both should fail fast: an AdMob interstitial show should report success once, and an offline Chartboost load should report failure promptly, exactly once, with no late duplicate afterwards.

In the AdMob wrapper, the interstitial Show path calls `m_interstitial.Show()` and then returns without raising `InterstitialShowResult`. Any game flow that waits for the show outcome before resuming never continues. I'll raise a successful `ActionResultEventArgs` carrying the settings alias right after `Show()`. While I'm there, the banner and interstitial load handlers are attached with `+=` on every load. I'll detach them first so repeated calls can't stack duplicate callbacks, which would otherwise produce extra log entries. In the existing AdMob test I'll subscribe to `InterstitialShowResult` and expect a single "show True" in the sorted log next to the banner and load entries.

For Chartboost, the existing test only covers the connected path. When `Host.InternetReachability` is `NotReachable`, `LoadVideo` and `LoadInterstitial` probably wait on an SDK callback that never comes, or only fail through some later timeout. Neither outcome is useful. I'll make the loads report failure quickly, and the other events the wrapper listens to must not fire a second result for the same attempt. The test clears the log, subscribes to `VideoLoadResult` and `InterstitialLoadResult`, goes offline, and requests both loads. After advancing 3 it expects "video load False" then "interstitial load False", in that order. After advancing a further 35 the log must still hold exactly two entries, which pins down that no delayed or duplicate result arrives. The Chartboost wrapper itself still needs a close look to find where the offline check belongs and how it interacts with any pending-load timer.